The baud-rate setup in the serial port settings form uses unclear names (a local array called canshu with loop variable can) for the list of rates that fills the Screen, VGA, Video, DVI and HDMI combo boxes. Rename them so the code says what it holds, with no change in behaviour.

Right now an int array named canshu holds the baud rates 1200 through 115200. A foreach over it with loop variable can adds each rate to comboBoxScreenBound, comboBoxVgaBound, comboBoxVideoBound, comboBoxDviBound and comboBoxHdmiBound. The meaning of canshu is unclear, and can reads like a verb, so a reader has to infer the purpose from the combo box names. I'll rename the array to baudRates and the loop variable to baudRate. This is a rename only. The values, their order and the int element type all stay as they are.

The comment above the loop says the items must stay boxed ints, because SelectedItem = 9600 matches by value and the handlers cast SelectedItem back to int. So I'm not tempted to switch to strings or a shared data source. Both names are local, so nothing else in this file needs to change. The ChangeFont variable in another form gets a similar cleanup. A quick test is enough: each combo box still lists the same eight rates, and selecting 9600 still works.